The fish map view model does not get its map service when it is built. It only works once something else supplies that service, so the map screen cannot be driven headlessly, as the new trip and catch job tests need. It should have its map service from construction.

FishMapViewModel's constructor takes the devices, gear, subscription, config, media, badges, pack, share and user rig services, but not the map service. MapService therefore has to be filled in some other way, probably by the platform map view or a later lookup. Until that happens it is probably null. In a job test run, where the trips and catch tests go to the Map tab and start trips, no platform view exists to supply it. I'd rather inject IMapService through the constructor, like every other dependency, than add a lazy lookup. I'll assign it first in the constructor so any later constructor logic can use it.

The risk is resolution. IMapService must be registered with the IoC container on each platform and in the job test host, and anything that builds FishMapViewModel by hand needs the extra argument. I also need to check whether other code still sets MapService and might overwrite the injected value. A test should reach FishMapViewModel on the Map tab, start a trip at Lake Marrow, and see TripRunning become true.